On systems whose regional settings use a comma as the decimal separator, the helper-tool integration misbehaves. The regularization value is passed to the tool in the local format, for example "-18,5" instead of "-18.5". The frequency/gain table the tool produces is rejected as a whole, and the peak_limiting value from the configuration is read incorrectly or not at all.

Separately, the tool can occasionally hang when it writes a lot of output, and decrypted data can come back incomplete.

Numbers should be written and read the same way on every machine, and these hangs and truncations should stop.

Every number that crosses the boundary with the helper tool currently goes through the thread's current culture. The `-dbreg` argument is built with plain string interpolation of `db_regularization.Value`. The gain table rows are parsed with `decimal.TryParse(items[...], out ...)`, and the `peak_limiting=` line is handled with `float.TryParse` and `float.Parse` without a format provider. On a comma-decimal locale the argument comes out as "-18,5". The table fails to parse, and because one bad record leaves the count short, the whole table becomes null. The config value either fails to parse or is misread, so the default -20 check and the later regularization decision go wrong.

The fix is to pin all of these to the invariant culture. For the argument I wrap the interpolation in `FormattableString.Invariant`. That keeps the existing interpolated form readable, and it is less noisy than calling `ToString(CultureInfo.InvariantCulture)` inside the string. For parsing I pass an explicit `NumberStyles` together with `CultureInfo.InvariantCulture`. I use `NumberStyles.Number` for the decimals, which I believe matches what the default `decimal.TryParse` already allows, so only the culture changes. I use `NumberStyles.Float` for the floats. That drops the thousands separator the default float style accepts, and probably no config value needs it. The `TryParse` filter and the `Parse` that follows must use identical arguments. Otherwise a value could pass the filter and then throw.

The process-output code currently reads standard error to the end, then standard output. If the child fills the stdout pipe while stderr is still open, the child blocks writing and we block reading stderr, and neither can move. The comment there already names this risk. I start `ReadToEndAsync` on standard output before the synchronous stderr read, then take its `Result`. That drains both pipes at once with minimal restructuring, and it keeps the `allMassage` concatenation order and the `WaitForExit` call as they are. I update the comment to describe the new behaviour.

In the decryption path there is a single `cryptoStream.Read` into a buffer the size of the ciphertext. `Read` is allowed to return fewer bytes than requested, so the plaintext can be cut short. I loop, advancing an offset until `Read` returns 0. When the buffer is full the requested count is 0 and `Read` returns 0, so the loop ends. The existing trailing-zero stripping below still applies unchanged.

Tests should run under a comma-decimal culture such as de-DE. They should check four things:

- The built argument contains "-dbreg" followed by a dot-formatted value.
- A table with dot decimals parses to the expected gains for both the personalized and standard columns.
- A "peak_limiting=-18.5" line yields -18.5.
- -20 still produces null.

A separate test should start a child that writes a large amount to stdout before stderr, and assert that it completes.